A FrontServerObj created for the A-share front without an address never receives any data. Its replies come from the UFX wrapper's message event, not from a socket, and nothing forwards them. Those replies should reach that front's normal receive handling so A-share data flows like other fronts.

Right now FrontServerObj always hands ip and port to the base class and relies on socket traffic reaching do_ReceiveData. The A-share front is built with a null ip because its data arrives through StockCNLib.StockCNWrapper.OnMessageReturn, so nothing ever calls do_ReceiveData for it. I could subscribe inside the constructor whenever ip is null. But each such front would then add another handler to a static event, and discarded instances would stay referenced and keep receiving messages.

Instead I subscribe once in a static constructor and route messages through a static field holding the latest address-less front. The constructor sets that field when ip is null, and the handler uses a null-conditional call so messages that arrive before any such front exists are dropped. Only the most recent A-share front gets replies, which is what I want. A test should check that wrapper messages reach do_ReceiveData on the newest address-less front, and that fronts with an address are never registered.